The IP datagram reassembler keeps a buffer for every datagram whose fragments have started arriving. If some fragments never come, that buffer stays forever. Over time, memory grows on a long-running capture. Incomplete datagrams should be dropped after a reasonable timeout.

Right now the reassembler looks up a buffer in _reassemblyBufferDictionary by the tuple of source address, destination address, protocol and identification. It creates one if none exists. As far as I can tell, an entry only leaves the dictionary when its datagram completes. A lost fragment therefore leaves its buffer resident indefinitely. A later datagram that reuses the same identification could also be merged into stale data. I'll give IpReassemblyBuffer a CreationTime taken from DateTime.UtcNow. I'll add a fixed ReassemblyTimeout of 60 seconds, in the spirit of the usual IP reassembly timer.

On each incoming fragment, I sweep out entries older than the timeout before the lookup. That avoids a background timer and the threading it would drag in. I materialise the stale keys with ToList before removing them, because I can't mutate the dictionary while enumerating it. The sweep is linear in the number of pending buffers, which should be small. The comparison is strictly greater than the timeout. Tests should cover these cases: a stale buffer is evicted on the next fragment, a fresh one survives, and a same-key fragment after expiry starts a new buffer. Testing this probably needs a way to control the clock.